RailSlopUpdate on a corridor stops with an error as soon as it meets a station whose rail-slope parameter has no value. Such stations should simply be skipped so the update goes on. A slope value that is present but not a number should still be reported as an error.

Right now the view model reads the second parameter of the first applied subassembly and casts ValueAsObject to double before it checks for null. The comment there even admits that the null test is only reached when a value is already present. So a station with no slope throws, and the null branch never gets the chance to skip it. I'll move the cast inside the `parametrValue != null` block. I won't switch to a lenient conversion like `as double?`, because that would quietly skip non-numeric values too, and those should keep failing.

The existing test expects a null slope at the last station of the second baseline to fail, so it has to change. It should null the slope at the first station of the first baseline and assert that the command runs without "Error". Then it should set the last station of the second baseline to a string such as "steep" and assert that "Error" does appear.